Several tests each build the same saved score table by hand, ten "Ace" entries at 99999999, so that a finished run goes straight to the results screen. The copies already differ in form. The tests should share one setup step so they stay consistent and are easy to write.

Today three tests build the same JSON string inline. The one in ScreenTests creates the ScoresData directory under GameHarness.dataPath and writes ScoresData.json itself, using System.Linq.Enumerable.Repeat. The two in ProgressTests go through a local Save helper with a relative path. The content is identical each time: a "table" of ten entries named Ace with count 99999999. If the score format or file location changes, each copy has to be found and fixed by hand.

I'll give GameHarness a single method that creates the directory and writes that file under dataPath. That way it works from any test class and doesn't depend on ProgressTests' Save. The call sites keep their existing order, booting to the menu, writing the table, then booting again from dataPath. Behaviour should not change. It's a refactor, so the existing tests that now call it still need to pass and still reach the results screen.